The method that sets the local camera's preview label is harder to read than it should be. Its native label buffer has a vague name, and the call result is wrapped in a cast that adds nothing. I want it tidied without changing behaviour: null labels still go as empty strings and the buffer is still freed.

Right now the method converts `previewLabel`, or an empty string when it is null, into a native UTF-8 buffer through `MarshalPtrToUtf8.GetInstance().MarshalManagedToNative`. It casts the result to `IntPtr` and stores it in `strParam`. It then passes that to `DalmevelLocalCameraSetPreviewLabelNative` and frees it with `Marshal.FreeHGlobal` before returning the native result. `MarshalManagedToNative` probably already returns `IntPtr`, as a custom marshaler normally does, so the cast is likely redundant. It also makes readers wonder whether some conversion happens there. I'll confirm the return type before dropping it. `strParam` names the role the value plays rather than what it holds, so I'll rename it to `nativePreviewLabel`.

I'm keeping everything else as it is: the null-to-empty fallback, the single allocation, the free after the call whatever it returns, and the returned bool. An existing test that sets a normal label and a null label should still pass unchanged. It should confirm that the native side receives an empty string for null.